When the visualizer has no audio source objects assigned (an empty Obj_aud_sor array), it still reaches for the first element and fails. The bars should then move from the AudioListener spectrum alone. Scenes without dedicated sources need to show a working visualizer.

Each update, the code fills numberleft and numberright from AudioListener.GetSpectrumData. It then checks whether Obj_aud_sor[0] is not null before looping over the sources and adding their spectra. That check assumes the array has at least one element. With a zero-length array, indexing element 0 throws, so the update stops before the bars are driven by the listener data already collected.

The smallest fix is to test Obj_aud_sor.Length before touching element 0 and keep the existing null check after it. Short-circuit evaluation means element 0 is only read when it exists. I am not changing the loop's rule that every element must carry an AudioSource, because the loop reads each one. The comment above the check should say that an empty array now means no sources. A test should set Obj_aud_sor to an empty array, press play, wait briefly, and assert that a column rises above a small threshold. That shows the listener spectrum alone reaches the bars.